Tests cannot currently exercise an app restart or server-side data changes. Every call that starts the app puts it on a brand-new temporary data folder, so a test cannot start the app a second time and see what it saved the first time. The server is also started with its default data folder, so a test that edits settings or content packs would change shared files. I want tests to be able to restart the app on the same data, and to change the server's data freely on a private copy.

Right now the fixture's static constructor builds a fresh temp state directory and starts CmsServer with null as the data directory, which I take to mean the server's default data. StartApp creates a Player.Host on a new GUID-named temp folder on every call, then runs the engine for 0.1 seconds. Two tests' needs fall out of that: nothing survives between app starts, and any test writing to the server's data hits the default folder.

For the server, I copy CmsServer.CmsServer.DefaultDataDir into a "data" subfolder of the state directory and pass that path in, exposing it as a static DataDir so tests can edit settings or packs. The copy walks subdirectories first, creates the root explicitly so an empty source still works, then copies files, mapping paths by replacing the source prefix. For the app, I could keep a per-call folder and return its path, but the app reads its data folder once (AssetPath), so a fixed per-run AppDataDir is simpler and matches that. StartApp gains a restart flag defaulting to false: without it I delete AppDataDir if it exists, keeping the current "fresh data" behaviour for existing callers; with it the folder is reused.

Edge cases: the path-replace copy assumes the source path doesn't recur inside file paths, which holds for a temp-dir copy. Deleting the app folder while a previous host still holds files open might fail, so tests should have disposed the earlier host, probably worth checking. A test should start the app, let it save something, call StartApp(true), and confirm the data is still there; another should change a file under DataDir and see the server pick it up.